The REST call files still carry stale usings: Android, Java, ICU and several PlayTubeClient namespaces that nothing uses anymore. Each one also builds its own "time" form value inline through PlayTubeUtils. The request timestamp should come from one shared place in every call, and the headers should list only the namespaces the file actually needs. That keeps the client consistent and easier to maintain.

Today this call fills the "time" field with PlayTubeUtils.DateTimeToUnixTimestamp(DateTime.Now).ToString(). Other REST calls in the project already use ApiRequest.PostTimestamp() for the same purpose, for example the comment-reply path. Having two ways to produce the same field invites drift, so I'll switch this call to ApiRequest.PostTimestamp() and import PlayTubeTv.Helpers.Controller. Whether the two produce exactly the same value I still need to check; the server probably expects the same Unix-seconds form. The other form fields (user_id, access_token, s from SessionInfo.Js, post_id) stay as they are.

While editing, I'll remove the usings for Android.Content, Java.Util, Android.Icu.Text, Java.Time, and the Library, Messages, User, Articles, Exception and Reels client namespaces. The remaining code doesn't appear to reference them, but the compiler will confirm that. Sibling RestCalls files get the same timestamp switch and using cleanup. Some of them also drop now-unused methods. A test should check that the request still carries a numeric "time" field and that the file builds without the removed imports.